When a gameplay bike and a ghost bike are requested in the same frame, the roles can get mixed up once the prefabs finish loading. Each loaded bike should be set up according to the mode it was requested with, so the player stays a real player and the ghost stays a ghost.

Today the factory starts an async prefab load and subscribes the static ObjectLoadedAction, which switches on the static _Mode field when the object arrives. The load is asynchronous and _Mode is overwritten by every new request. So when CreateBike runs for Gameplay and then for Ghost before either load completes, both callbacks probably see Ghost. The player bike then gets the ghost handling, and the player's CustomizeRider path is skipped.

I want the mode captured when the load is requested rather than read when it completes. I'll copy _Mode into a local and subscribe a lambda that passes it into ObjectLoadedAction, which now takes the mode as a parameter. I'm not making _Mode per-loader state, because that would reach into PrefabAsyncLoader. A closure keeps the fix inside this method. Whatever else in the factory still reads _Mode needs a look. The test should request a gameplay bike and a ghost bike in one frame, advance a couple of frames, and assert three things: the player exists, the player has no GhostPlayer component, and the ghost arrives.